In the Facebook friends scoring code, the step that appends the current user to the friends array when includeSelf is set uses a throwaway variable name that hides its purpose. Please make that temporary's name say what it holds, with no change in behaviour.

When includeSelf is true and fbProvider.GetMe() returns a user, the method builds a new FBUser array one slot longer than friends. It copies every friend across, puts the current user in the last slot, and then reassigns friends to the new array so the scoring loop that follows also covers self. The temporary is called tmp, so a reader has to trace the copy loop to learn it ends up holding the friends plus the current user. I'm renaming it to friendsAndSelf so the name states its contents.

This is a local rename only. The array size, the copy bounds, the GetMe() call for the last element and the reassignment to friends stay exactly as they are. I'm not swapping in a List or a LINQ concat, because that would change more than the readability issue calls for. Nothing outside this block needs to change. Existing tests on includeSelf should pass untouched: self shows up last and the friends keep their order.